The test that saves a config file after choosing sites, webs and lists only checks that the chosen entries end up marked as included. It never checks what happens to entries that were already in the configuration. Saving should replace the earlier included sites and list titles with the new choices while keeping the earlier exclusions, and the test should pin down that behaviour exactly.

Right now the test builds a `Main` with only `WebAppUrl` set, so the configuration starts empty. After saving and reading the file back, it asserts that `config.Sites["/sites/hr"]`, `config.Webs["/sites/hr/team"]` and `config.ListTitles["Documents"]` are true. That passes whether stale entries survive the save or not. What matters to users is how the choices merge with what was there before: an earlier exclusion should still be respected, and an earlier include the user did not pick again should disappear.

I seed the starting state through `main.SetConfig` with an `AppConfiguration` that carries the URL plus one excluded and one included entry for sites (`/sites/finance` false, `/sites/old` true) and for list titles (`Drafts` false, `Old` true). Setting `WebAppUrl` alone cannot express prior entries. I leave webs unseeded, so the expected webs are just `/sites/hr/team`. Instead of indexing single keys, I compare the whole key/value sequence of each dictionary to an exact expected array. That proves `/sites/old` and `Old` are gone, that the exclusions keep the value false, and that they come first, ahead of the new includes. Order matters to this check, so if it differs from what the save code writes, I probably need to look at how it builds these dictionaries.